IDFactory creates an RNGCryptoServiceProvider each time it generates a random seed and never releases it, so the provider's native resources linger until finalization. Every ID generation should clean up the provider as soon as the random bytes are filled, without changing how IDs are produced.

Right now the ID generation path in IDFactory creates a new RNGCryptoServiceProvider, calls GetNonZeroBytes to fill randomByte, and then just drops the object. The bytes are converted with BitConverter.ToUInt32 into seedIndex afterwards. The provider is IDisposable and holds native crypto handles, so abandoning it leaves cleanup to the finalizer. If IDs are generated often, those handles pile up. This is the same kind of resource tidying I'm doing elsewhere, like disposing the crypto streams and transforms in Rijndael.

A using block fits better than an explicit Dispose call, because it still releases the provider if GetNonZeroBytes throws. The provider is needed only to fill randomByte, so scoping it tightly around that call changes nothing. seedIndex and everything after it still read the already-filled array. I'm keeping the existing comments inside the block. A test should check that seedIndex is still derived from non-zero bytes and that repeated calls work as before.